The XLSX report writer in the Especializados namespace is cluttered with casts that do nothing. Every Color.FromArgb call that builds the purple "TOTAL FINAL" highlight or the grey background for the global subtotal, discount and import cells (in dollars and in pesos) wraps each integer literal in an (int) cast. These make the color code harder to read and review, and they look like leftovers from a different numeric type. I want the colour construction written plainly, with the same colours and the same spreadsheet output as today.

Right now the final-totals block writes "TOTAL FINAL :" and "TOTAL FINAL PESOS:" with their amounts on a background built from Color.FromArgb((int)209, (int)104, (int)226). Each of the six helpers, importeGlobalSubTotal, importeGlobalDescuento, importeGlobalImporte and their Pesos counterparts, builds a local color from Color.FromArgb((int)226, (int)219, (int)218). The literals 209, 104, 226, 226, 219 and 218 are already int in C#, so every cast is a no-op. The overload that takes three ints is chosen either way, and the compiled result is the same.

Nothing is broken at runtime. The problem is noise: a reader has to stop and wonder why an int literal is cast to int, and whether some other overload or type is involved. I'll drop the casts and keep the literal values exactly as they are, so the ARGB components, and therefore the cell fills, don't change.

The code suggests a larger alternative: pull the two colours into named fields or constants, since the grey is repeated in six methods and the purple four times in one block. That would be a nicer cleanup, but it changes structure and adds new names, and I want this pass to be purely mechanical and obviously equivalent. So I'm only removing the casts, and a later refactor can consolidate the colours. The arguments to setCellValueBorderAndFontColorAndBackgroundColor and its FormatNumber variant stay the same. So do the row and column indices (indiceFila, indiceColumna, columna) and the trailing null format argument.

There is a related cleanup in the Completo_Impuestos_Loc writer. There, the (double) casts on body.Comprobante.SubTotal, Descuento and Total are dropped before the values go to OperacionMonedaPesos.convertirSubTotalPesos. That one deserves more care than the colour casts. Whether dropping them is behaviour-neutral depends on the declared types of those properties and on the parameter type of convertirSubTotalPesos, and I still need to check both. If the properties are decimal and the parameter is double, removing the cast would not compile without an implicit conversion. If there is a decimal overload, a different overload would be chosen. It also still needs a look whether Descuento can be null, because with a nullable type the old explicit cast would have thrown on null, while passing it through directly could behave differently.

For testing, there is no logic to exercise on the colour side. The main check is that the project compiles, and ideally that a generated workbook's total and subtotal cells still have fill RGB (209,104,226) and (226,219,218) respectively. If the report writer has snapshot or workbook-comparison tests, they should pass unchanged. For the conversion call, a test should feed a non-MXN invoice with a known TipoCambio and confirm the peso subtotal, discount and total match the values produced before.